The cart item control and the related user controls carry some needless noise. Barcode values that are already strings get converted to strings again, and the cart quantity text is copied into a throwaway local before every parse. The report charts reach their series through a long cast. We want these spots tidied so the code reads plainly, with the behaviour unchanged.

In the cart item control, the constructor takes `barcode` as a string and stores it in `bCode`, yet it sets `this.barcode.Text` with `barcode.ToString()`. Calling `ToString()` on a string just returns that same string, so the call adds nothing. The other user control does the same thing, and I'll make the same edit there. The increase, decrease and delete handlers each read `cartItemQyantity.Text` into a `String quantity` local and then call `int.Parse` on it. The local is never used again, so I can parse the text in place.

These edits don't change behaviour. `int.Parse` is still called on the same text, so a non-numeric value still throws just as it does today, and the stock check against `getQuantity(bCode)` and the `increaseQuantity` call on delete stay as they are. In the reports code, the repeated cast of `myChart.Series[0]` to `ColumnSeries` becomes `innerChart.ItemsSource`. That needs the XAML to give the series that name, and I still need to check that. A quick test should confirm that increase, decrease and delete still change the quantity and stock as before, and that each chart still fills with the twelve monthly values.